The model constructors in Zalvirio.CDS.Core.BaseModels (User, Menu, Role and the others) set their defaults by converting string literals at runtime, such as Convert.ToString("") or Convert.ToInt32("0"). This is noisy and misleading. Each default should be a plain literal, with the resulting values exactly the same.

Right now the User constructor sets Email, PassWord and Name through Convert.ToString(""). It sets RoleId, CreateUser and UpdateUser through Convert.ToInt32("0") and Sex through Convert.ToInt32("1"). The other base models follow the same pattern for their text and integer defaults. These calls always give back "", 0 and 1, so the conversion adds nothing except a runtime call and a hint that a value is being parsed from somewhere. I'll write the literals directly. That keeps every value and the order of assignment. CreatTime and UpdateTime keep DateTime.Now, and bools like IsUse and IsOpen stay true. A class-wide static default object is not worth it, because the per-class comments document specific values. The main one is that Sex defaults to 1 while the Gender columns elsewhere default to 0.

The same edit goes into every model constructor that uses this pattern, including the ones written with System.Convert. Properties that are never assigned today must stay unassigned. Examples are Explain in one model, and Icon and Title in Menu, so their nulls remain null. A small test should build a User and assert Email, PassWord and Name are "", RoleId, CreateUser and UpdateUser are 0, and Sex is 1.